A password row writes whatever the user typed back into the page as startup script after every postback, so an entered password shows up in the page source. Only a value the page itself sets for the first render should be filled in. Also, when two password fields must match but differ, validation fails with an empty reason, so the user sees no explanation.

OnPreRender always builds a script that sets the box's value from TextBox.Text and registers it with ScriptManager, because password boxes render no value. On a postback, TextBox.Text holds what the user just typed, so that value gets echoed into the page. The value only needs restoring when the page sets it for the first render. So I'll guard the registration with !Page.IsPostBack and keep SanitizeForScript as it is. The autocomplete handling stays outside the guard. The validated password control has the same OnPreRender pattern and needs the same guard. A test should check that a postback registers no setPword script, and that a first render still does.

In the match check, when setting.Text != Text the method returns false but leaves reason empty. I'll fill reason from the @Validation_MustMatch resource, formatted with this row's label and the other setting's label, both resolved through GlobalString. A test should assert a non-empty message that names both fields.